The offline game settings menu still writes its choices into the shared session under its own older member names (colour, first and second limit, server id, apply), while the rest of the lobby code now uses clearer, role-based names for the same session settings. These must agree, or the menu will not build against the session type and the settings will be hard to trace. Starting a game from this menu should behave exactly as before.

StartGame currently copies selectedColor into Session.Color. It parses the two limit fields, capping each at 25, and stores them in FirstLimit and SecondLimit. It parses the seed into WorldManager.Seed, clears IsNetworked, IsRanked and IsPaused, sets ServerId to 0u and calls Apply before refitting the lobby's name button and going back. Other screens already use role-based names for these session members. GameSetupScreen writes MaxPlayers and MaxTeamSize, sets ServerIndex to 0 and finishes with SendStatusUpdate. MapSelectScreen assigns Loadout a ColorChoice value. So this screen is now out of step with the session type. I could keep the old names as aliases on the session, but that leaves two names for each setting. I would rather move this caller onto the names the other screens use.

The behaviour should not change. The first field still maps to the player cap and the second to the team size, and the 25 cap, the seed handling and the flag resets stay as they are. I still need to confirm that selectedColor has the type Loadout expects, probably ColorChoice, and search for any remaining uses of the old names. A test should check that after StartGame the two parsed values land in the right fields, that values above 25 are capped, that ServerIndex is 0, and that the status update is sent once.